The user-record file store only works on Windows. Under Mono on Linux or macOS, user files are never found or are rejected. Names such as "bob" never match their numbered files, so counting, listing and finding the last id all come up empty, and the store cannot read or write records. Paths should work with whatever separator the platform uses, so the store and its tests run on non-Windows systems too.

Today every path in Database is built by joining strings with a literal backslash. UserFile forms directoryName + "\" + fileName. On a non-Windows runtime that is a single file name containing a backslash, sitting in the parent of directoryName. Path.GetDirectoryName then returns the parent, the OrdinalIgnoreCase comparison against Path.GetFullPath(directoryName) fails, and every legitimate name is rejected. The three loops over Directory.GetFiles(targetDirectory()) test StartsWith(targetDirectory() + "\" + user + "."). Those returned paths use the platform separator, so nothing ever matches, and the counter and the last id stay at their defaults.

I'll use Path.Combine in all four places and not swap in Path.DirectorySeparatorChar by hand. It is the obvious platform-aware join, and it also avoids a doubled separator if targetDirectory() happens to end with one. The trailing "." has to remain part of the combined piece (user + ".") so "bob" still does not match "bobby.0.dbf". One difference: Path.Combine drops the directory when the second argument is rooted. UserFile's directory check still rejects that case. In the StartsWith loops it would give a different prefix, but user names are probably validated before they reach those loops, which still needs a look. Tests should create a user and save a record through the public manager, then append provenance data until a second numbered file (.1.dbf) appears. They should check that those files land in the expected folder and that the counts and last id come out right on a non-Windows runtime.